The property-loading code in the Analyses properties classes is full of casts that do nothing. It casts values to the very type they already have after a pattern match, and it casts literals and `this` for no reason. This is noise that hides the real logic and triggers redundant-cast analyzer warnings. The code should read cleanly with no change in behaviour.

In this file the load logic for `Unit` and `Length` already pattern-matches. It uses `@rate_of_change_unit is StandardLengthUnit unitValue` and `defaultValue is int typedDefault`. Even so, it then writes `(StandardLengthUnit)unitValue` or `(int)typedDefault` before assigning. Those variables already have the target type, so the cast is an identity conversion and produces the same value. I drop it and assign the matched variable directly. That keeps the `is` checks and the `else` fallbacks to defaults exactly as they are. I don't switch to an `as` or `switch` rewrite, because that would touch control flow for no gain.

The same pattern shows up in sibling files and gets the same treatment there. This covers `(object)this` passed to the filter delegate, `(System.Int32)1` and `(System.String)null`. It also covers `(double)bottom` in `ValueLogScaleCalculator`. There the cast should only come out if `bottom` is already a `double`, which I still need to confirm. Otherwise the type of the actual value boxed for `ArgumentOutOfRangeException` could change. The `null` assignments stay fine, since their targets are string properties. Existing load tests should pass unchanged. The test worth pinning down is that a typed value and a default both still set `Unit` and `Length`.